Calling the UI text lookup and the bit-setting helper with ordinary values takes noisy casts today. Tests have to write `localText((ushort)1660)` to fetch a localized string by id. The mining message handlers have to cast the result of `GameGlobal.SetBit` back to `uint` before storing it in a pet's `uiState`. These casts add clutter, hide intent, and make every new call site repeat the same boilerplate. The wanted outcome is that both helpers accept and return the types callers already hold, so a plain literal id and a direct assignment compile and behave the same as before.

Right now every test call to `Single<CUIManager>.Instance.localText` puts an explicit `(ushort)` cast on the id. That covers the "1660" popup after pressing the battle buttons in the boss tower and dark portal windows, the mining states 1460 and 1461 (the second with a "30" argument), and the 1463 cancel label. The cast is there only because the literal is an `int` and the parameter apparently is not. In the same way, the mining handlers in `CMsgFactory` set and clear bit 10 of a pet's `uiState`, and they have to wrap `GameGlobal.SetBit` in `(uint)` to assign the result back. That suggests the helper returns a wider or signed type than the field it is almost always used on.

The root cause is that these helper signatures don't match how callers use them. I could add overloads next to the existing ones. That leaves two entry points that can drift apart, and it can make literal calls ambiguous, so I'd rather adjust the signatures themselves. `localText` should take the id in a type an integer literal converts to without a cast. `SetBit` should hand back the same unsigned type it is given for `uiState`. Then the casts at the call sites simply disappear.

Edge cases need care. For `localText`, any caller that passes a real `ushort` variable must still compile, and the widening should be implicit. If the lookup table is keyed by `ushort`, the conversion inside the method needs a look so an out-of-range id fails the same way a missing id does. The overload that takes format arguments, used here with "30", has to keep binding to the formatting path and not treat the string as something else. For `SetBit`, clearing a bit must not sign-extend or change any other bits of `uiState`. This matters because bit 10 is the mining marker: it is set when mining starts and cleared when mining finishes or is cancelled.

Beyond these two files, the signature changes reach every other caller of `localText` and `SetBit` across the project. Each of those call sites probably carries the same redundant cast, and some may now hit an ambiguity or a narrowing error. I need to search for all of them and compile the whole solution, not just this test file. Any caller that depended on the old return type of `SetBit` for a non-`uiState` field also needs checking.

The existing tests already pin down the behaviour that must not change. The popups must still contain the text for id 1660. The mining sites must still show the 1460 and 1461 states, and the cancel button must still show 1463. After cancelling, the mine must be gone from `m_MinesMap` and the coin total must read 50300. I'd also like a check that the pet's `uiState` has bit 10 set while mining and cleared after cancel, with its other bits left as they were.